The game test classes (drive, tricks, menus, misc) each build their own copy of the connection setup that the boot scene normally provides. Each also carries its own reflection helper for setting serialized fields, its own StringWriter for capturing what is sent to the simulated robot, and its own UI camera setup. The copies have already drifted: one resets console output on dispose and another does not. I want these tests to share one way of building a connected scene, capturing robot traffic, and creating common objects, so the setup matches everywhere and new tests stay short.

Today DriveTests.Play registers a "Drive" scene. The scene builds a Connection root by hand: an AppLifecycleStateMonitorBehaviour, a ConnectionStateMonitorBehaviour kept in _state, a FirmwareUpdaterBehaviour pinned to firmware "1.0", a ConnectionControlSingleton, Bluetooth discovery and state monitors, and a ConnectionControlBehaviour. It then adds an orthographic UI camera at z = -10. After that it points Console at a private StringWriter, loads the scene, runs five frames, and asserts the singleton is initialized. A private Add<T> walks up the base types to find the named field and set it. TricksTests has nearly the same block, only with a different lookup loop in Set, an IDisposable that restores stdout, and a UIRoot on its camera. MiscTests saves and restores Console.Out itself. Every test class maintains the boot wiring separately, so any change to the boot scene has to be copied into four places.

My plan is to move all of this into shared static helpers and pull them in with `using static Player.Scene`. PlayConnected will build the boot connection, hand over the ConnectionControlBehaviour, then load the scene and wait. CaptureRobot will redirect console output to a capture. Received will return only the text written while an action runs. RobotLog will give the whole log. Add, UI, Root, Child, Label, Clip and ConnectionRoot will cover the small object builders. For DriveTests, Play shrinks to CaptureRobot plus PlayConnected, which stores the connection, calls UI("UI") and runs the caller's build. The IsInitialized assertion stays in Play. Sent becomes a Received wrapper around the action plus two frames. The aim-notification assertion reads RobotLog. Box uses Root, and the joystick puck uses Child.

I considered putting these helpers on the GameTest base class instead. A static Scene class can also serve anything outside the test hierarchy, and the using-static import keeps call sites as short as the old private helpers. I will not keep a per-class _state field either. The state monitor sits on the same root as the connection, so StopAimingOnDisconnectBehaviour can get it through _connection.GetComponent<ConnectionStateMonitorBehaviour>() without the shared builder exposing another handle.

There are some edge cases to watch. The shared UI helper probably adds a UIRoot the way TricksTests did. DriveTests never had one, so I need to check that joystick and aim coordinates, which use screen-centred At positions, still line up. In TricksTests the acceleration is set before the scene loads, and that order has to stay so the phone still reads as upright when the robot connects. Restoring stdout moves into the shared code, probably GameTest's Dispose. That lets TricksTests drop IDisposable, and MiscTests stops restoring Console.Out itself, so I should confirm the restore happens exactly once. Clip("aim start", 0.1f) has to give the same length as the old 4410 samples at 44100 Hz, and it does if the helper uses 44100 Hz mono.

Other places change along with this. MenusTests moves to Label, Clip and ConnectionRoot, and it sets the slot's z-offset directly because Child no longer takes a position. MiscTests renames its Load helper to LoadScene, probably so it does not clash with an imported name. TricksTests loses its own Set. The using directives for System.IO, System.Reflection and Connection.AppLifecycleMonitor drop out of the drive, tricks and menus files, and System.Reflection drops out of MiscTests.

Tests should behave exactly as before. The existing drive suite is the check. Sent must still return only the commands sent during its action and the two frames after it, and not earlier connection chatter. The aim-needed test must still find "robot <- aimNeededNotification();" in the full log. Play must still leave ConnectionControlSingleton initialized, which shows that the shared builder wires the firmware and lifecycle references correctly.